The tab control calls its client-area panel `ClientPanelGridCell`, but that property is a gadget, not a grid cell. That is confusing now that the desktop chrome code is starting to treat tab controls as containers addressed by cell. That code needs to ask a tab control which cell holds its client area and which gadget sits in a given cell. It also needs to know whether a tab is currently being dragged, and to tell a tab it has been dropped into another control so the tab settles into place there. Tabs should reposition without any slide animation.

Today the tab control builds a plain GUIBase called "tab_client_area" and stores it in ClientPanelGridCell. The panel is anchored below the tab strip: its Top is the DPI-scaled TabHeight, and its other edges are zero. Every tab's TabPanel is added to it, disabled until that tab is active. ActivateTab dirties its layout, and removing a tab takes that tab's panel out of it. Functionally this is fine. The problem is the name, which promises a cell while holding a panel.

The surrounding work probably wants a grid-like view of the tab control. The tab row is row zero and the client area is the cell below it, at column 0, row 1. So I want "GridCell" to mean what it says. I'll rename the panel property to ClientPanel, which also matches the ClientPanel that docked windows already expose. I'll reuse ClientPanelGridCell as a getter-only ipoint(0, 1). A two-int indexer will return ClientPanel for exactly that cell and null for every other coordinate, including the tab row and any out-of-range or negative values.

I considered keeping the old property and adding a new one beside it. That would leave a misleading name in place. It would also let callers that meant "the panel" keep compiling against a property whose meaning is about to shift. Changing ClientPanelGridCell's type from GUIBase to ipoint is deliberate: any remaining caller that treats it as a gadget will fail to build and can be fixed. I still need to search the project for every use of the old name, including layout or style code that may refer to it. The internal uses within this file are the constructor, AddTab, ActivateTab and the removal path, and all of them move to ClientPanel. The gadget name "tab_client_area" stays the same, so styles keyed on it are unaffected.

For dragging, TabItem gets a Dragging property that compares WindowManager?.DragGadget with the tab itself. The null-conditional matters because a tab that is not attached to a desktop should read false rather than throw. The window manager's side of tab dragging will probably rely on this. I'm deriving it from the manager rather than storing a flag, so it cannot drift out of sync when a drag ends abnormally.

The drop notification is AnimateOffset(_x, _y), called when a tab lands in a new control at a screen position. For now I don't want a slide from the drop point. The method only calls DirtyLayout so the tab takes its place in the new strip on the next layout, and the coordinates go unused. The signature still carries them so callers can pass the drop point and a future animation has what it needs. The doc comment should say plainly that no slide is drawn, so nobody expects motion.

Tests should check the following. The indexer at (0, 1) returns the same instance as ClientPanel, while (0, 0), (1, 1) and negative coordinates return null. ClientPanelGridCell is (0, 1). Adding a tab puts its TabPanel under ClientPanel, and removing the tab takes it out again. Dragging is false for a detached tab and for a tab that isn't the manager's DragGadget, and true when it is. AnimateOffset marks the tab's layout dirty without changing its position properties directly.